Across the game code, data proxies are looked up by bare numbers such as 200 and 208, and the same goes for notice and command IDs. In this page's menu handling, the child info and study report entries fetch the profile and English missions proxies this way. Nobody can tell which proxy is meant without looking up the number. These lookups should use named IDs, and behaviour must stay exactly the same.

In the menu switch, "child_info" gets the ProfileProxy through GetDataProxy with 200, then opens the child page from its ChildID and UserId. "study_report" gets ProxyEnMissions with 208 and reads LearnOverviewData for the level and lesson learned. Both numbers are unexplained. Many other files repeat the same two values, so a typo or a renumbering would break lookups silently. I'll use the named constants Consts.PROXY_PROFILE and Consts.PROXY_EN_MISSIONS, which the other files in this sweep use too.

Those constants have to equal 200 and 208 exactly. Otherwise GetDataProxy would return a different proxy, or none, and the casts or the LearnOverviewData access would fail. That is the one thing to check in Consts. Nothing else in these cases changes. The ShowStudyReport notice and the view keys stay as they are. A test only needs to confirm that both menu keys still reach the same proxy instances as before. It is probably also worth checking for any stray 200 or 208 left elsewhere.